The QR-code save test is flaky under Mono. Each saved image stays in the run directory. The next file dialog then starts building thumbnails of it on a thread that outlives the dialog. The test should check every saved format, and the PNG's exact bytes, without leaving such files behind.

Right now the loop saves the QR code once per extension through the file dialog. It reads each file back as Latin-1 (code page 28591) and checks the expected header prefix, but it leaves every file in run.Dir. Only after the loop does it compare the bytes of qr.png with expected. Because the earlier images are still on disk, Mono's next file dialog sees them and spawns thumbnail work on a background thread that outlives the dialog. That is what makes the test unreliable.

I want to read each saved file into a byte array right away and delete it before the next dialog opens. I then check the header from those bytes. The final PNG comparison therefore has to move inside the loop, run only when the extension is "png", and use the same bytes. This keeps both checks as strict as before.